Rhumb-line moves compute the wrong longitude on the ellipsoid. A course held at 45° from the equator up to latitude 45° should end at a longitude equal to the WGS84 isometric latitude of 45°, about 5591295.92 m / 6378137 m in radians, but the result is off. Rhumb-line longitude needs to follow the ellipsoidal Mercator latitude correctly.

In the rhumb-line step, the longitude change is tan(azimuth) times the difference in isometric latitude between the start and the new latitude. The isometric latitude is written as ln tan(φ/2 + π/4) plus a correction term, ln((1 − e·sinφ)/(1 + e·sinφ)) · e/2. The current code puts e² (0.00669451896) inside the logarithm as the factor on sin(newLat) and sin(lat). It also uses e²/2 (0.00334725948) as the multiplier, and the comment calls this half of e squared. Both places should use the eccentricity itself, not its square. As it stands, the ellipsoidal correction is far too small, so the longitude comes out close to the spherical value.

I plan to compute ecc as the square root of 0.00669451896, so the value stays tied to the existing e² constant. Then I use ecc for both sine products and ecc/2 as the multiplier, and correct the comment. The sign handling and the added π stay the same. A test should start at (0,0), head 45°, and travel far enough to reach latitude 45. It should check that the latitude is 45° and that the longitude in radians equals 5591295.92/6378137 to six decimals. That pins the correction term to the WGS84 isometric latitude.